On Linux under Mono, the app's buttons that open a web site, an email address or a document do nothing useful. The launch fails or shows an error. These should open in the desktop's default browser, mail program or viewer, as they already do on Windows.

LaunchApp hands its string straight to Process.Start. On Windows, the shell resolves a URL, a "MailTo:" address or a file path to the right program. Mono does not open a document or address itself, so on Unix the same call does not reach a browser or mail client, and the catch shows the error in a message box. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on that platform, run xdg-open with the target as its argument and UseShellExecute set to False. I quote the target so that a path with spaces stays one argument. Windows keeps the plain Process.Start call.

Local paths probably carry Windows backslashes. When the string has no colon, I take it to be a path and turn "\" into "/". Anything with a scheme, such as http: or MailTo:, I leave alone. That heuristic would also skip a Windows drive path, which is fine, because such a path means nothing on Unix anyway. The catch and its message box stay as they are. The tests seem to record launches through a TakeLaunches helper, so they pin down the exact strings, "http://www.example.org" and "MailTo:pat@example.org", not the xdg-open call. How that capture hooks into launching still needs a look.